When scrips are loaded, an entry whose exchange symbol is too short to hold an expiry month or session code sometimes shows the short expiry month or session indicator of the scrip loaded before it. Each scrip should show only values taken from its own exchange symbol. Separately, the non-benchmark symbol lookup against COMEXScripMaster should match symbols exactly as the caller passes them in.

In the scrip loading loop, strExchangeSymbol is rebuilt for each scrip, but strShortExpiryMonth is only assigned when strExchangeSymbol.Length > 2. strSessionIndicator is probably assigned under a similar condition. Both variables live outside the loop body, so when the condition fails they keep whatever the previous iteration left. I will clear both to an empty string right after strExchangeSymbol is normalised. Then a short symbol gives empty fields rather than stale ones. A test should load a long exchange symbol followed by one of two characters or fewer and check that the second scrip gets empty expiry and session values.

In the else branch of the symbol query, strSymbol goes through RemoveTrailingNullCharAndHandleSingleQoute before it is put into the LIKE clause. I will put strSymbol in directly, as the benchmark branch appears to do with its own string building. I am inferring that callers already clean and quote-handle the value, so a second pass doubles any apostrophe and the lookup finds nothing. That still needs a look at every caller before I rely on it. The test for this part should use a symbol that contains a single quote and check that the lookup returns it.